Several view models contain leftovers that produce compiler and analyzer warnings: fire-and-forget `Task.Run` results are kept in locals that are never read, and the document list builds a menu item that is never used. I want these cleaned up without changing behaviour, so real warnings stand out.

In `DocumentAndInformationViewModel.OnAppearing`, the background load is started with `Task.Run` and the task is stored in `t`, which is never read. The same pattern appears in `ServiceUpdatesViewModel` and `HelpViewModel`. The work is meant to run without being awaited, as the comment in `ServiceUpdatesViewModel` says, so I'm not going to await it. That would make the page wait for the load and change when it appears. Instead I'll assign the task to a discard, `_`. That keeps the fire-and-forget behaviour, says so explicitly, and silences the unused-variable warning. I should search the project for other places where `var t = Task.Run` is used the same way.

In `GetDocuments`, each item in the `ForEach` starts by building an `ExtendedMenuItem` with `Title` and `SubTitle` set. Judging by the comment that follows, the real menu entry is probably built further down. I need to confirm that this first `menuItem` is never added anywhere before I delete it. No new test is needed. The documents list should still show one entry per group and navigate as before, and the build should show fewer warnings.